The SharePoint administration features have no coverage against a real site. These are adding a library's fields from the SharePointTabelleDettaglio table, listing site groups and users, adding a user to a group, and deleting a library. We can't tell whether they work on the SP22 environment. I want one end-to-end check that runs on the site. A library should get exactly its configured fields, in order. A repeated add should fail with one message naming the failing fields. A new user should join an existing group and then appear among the users, and the system account should never be listed.

The existing tests in SharePointTests already follow one pattern. They build a throwaway library name from a GUID, prepare rows in the database with Execute, and call SharepointWebServiceClass against the site taken from the VELLELIO_SHAREPOINT_SITE setting. The folder tests stop at folders and items. LibraryAddFields, GetGroups, AddUser, GetUsers and LibraryDelete are not exercised anywhere in this class. So I extend the same style and avoid mocking the web services. The interesting behaviour is how the site answers, for example when a field already exists.

The test first clears SharePointTabelleDettaglio for the new library name. It then inserts four fields with an order and a flag through the AddField helper. After that it initialises the class with an OLEDB connection string assembled from the SQL settings, then creates the library. The field check reads the list schema back through listService.GetList and compares the Name attributes to the four names in order. That pins two things: the fields come from the detail table, and they keep its ordering. I probably need to confirm that AddField exists as a helper, or add it alongside Execute and Setting.

The repeated call is the edge case I care about most. Running LibraryAddFields again must return False. Inside an Operatore scope there must be exactly one message, and that message must mention "Fornitore". Each failing field should therefore be collected into a single message rather than raised once per field or swallowed. If the current code reports field by field, or stops at the first error, it has to change so the errors are aggregated. Assert.Single with Assert.Contains pins that down.

For users, I generate a random login under the VELLELIO domain. The test asserts that "Members" is among GetGroups, and that AddUser into it succeeds. After that the login must be returned by GetUsers, and "SHAREPOINT\system" must not be. If GetUsers currently returns every site user unfiltered, the system account has to be excluded there. Finally, LibraryDelete must return True. The test then asserts that LibraryExist gives a non-empty string. I should double-check that non-empty really means "not found" in LibraryExist's contract, because the assertion depends on that convention. The test user is not removed afterwards, which is probably acceptable on a test site.